In the explorer, deleting a file runs the "let go of the open clip" step before the person confirms. If they cancel, the editor has already released the clip for nothing. Deleting or moving a file can also fail because a thumbnail being generated still holds it open. Separately, the explorer's list of paths handed to the editor includes every listed file, not only videos the editor can open. That list should contain only videos, in listed order.

Right now `Delete` calls `MayChange` first, and only then shows the `AxMessage.Confirm` dialog. `MayChange` does more than check. It invokes `BeforeFileChange` for each path, which probably makes the editor release a clip it has open. So a cancelled delete still has that side effect. I am swapping the order so the confirm comes first and `MayChange` runs only after a yes. The recording guard in `Quiet()` then also runs after confirmation. That is acceptable: the user gets the "not while recording" message instead of a delete. Move operations presumably call `MayChange` too. Inside `MayChange` I am calling `CancelThumbs()` before the callbacks, so a thumbnail job that is still reading the file doesn't block the recycle-bin move or a rename. It comes after the `Quiet()` check, so nothing is cancelled while recording.

`Paths` currently projects every `_files` entry. Non-video files would reach whatever consumes it, probably a "open all" or playlist in the editor. Filtering with `MediaFolders.IsVideo(f.Name)` keeps the order. Tests should pin three things. Cancelling the delete dialog must leave `BeforeFileChange` uncalled. A delete must go through while a thumbnail is in progress. `Paths` must exclude non-video files while keeping the order.